When the engineering desktop starts with simple MDI as the saved style, the style is applied while the frame is still hidden, and the documents that are open at start stay invisible once the frame is shown. Ctrl+Tab and Ctrl+Shift+Tab also behave differently from tabbed MDI. They follow Mono's own MDI switching and do not step through the documents in the order they were opened. In simple MDI, documents that were open at start should appear along with the frame, and the keyboard switching should match tabbed MDI. This matters because simple MDI is otherwise close to unusable after a restart.

Today a document window in simple MDI is a child form. Its control host leaves Ctrl+Tab and Ctrl+Shift+Tab to the base form, so Mono's built-in MDI switching handles them. That switching probably follows last-activation order, while the window manager in tabbed MDI goes by opening order. So the two styles disagree on the same keys. The second problem comes from setting MDIStyle to SimpleMDI while the frame is hidden. The child hosts of documents already open do not end up visible when the frame is shown again. Where that visibility gets lost in the window manager still needs a look before I fix it.

For the keys, I want the document's form to override ProcessCmdKey. When it has a window manager, Ctrl+Tab calls ActivateNextWindow and Ctrl+Shift+Tab calls ActivatePreviousWindow, and both return true. Every other key goes to the base. I prefer this to changing how Mono picks the next child. Routing through the manager reuses the ordering that tabbed MDI already has, so the two styles cannot drift apart. The comparison has to be exact on the key data, so that combinations with extra modifiers still reach the base.

The test needs to cover both problems in one desktop run. I hide the frame, switch to SimpleMDI, show the frame, and pump until the ControlHost of StartPage and of Notes is visible. I pump rather than assert straight away because showing is asynchronous under the message loop. Then I make activation order differ from opening order. I activate StartPage, then Notes, and then open Web so it becomes active. Ctrl+Tab sent to Web's host must land on StartPage, which wraps around by opening order; activation order would give Notes. Ctrl+Shift+Tab from StartPage must go back to Web.

ProcessCmdKey is protected on Form, so the test calls it through reflection with a WM_KEYDOWN message (0x0100) built on the form's handle. It asserts that the call returns true, which shows the key was consumed and not passed on to the base handling. The System.Reflection using has to be added for this.